The expression and field objects in the NHibernate query tools expose SQL-rendering members such as ToSqlString and GetAlias on their public surface. These members show up next to the fluent query-building methods that users actually need, which clutters IntelliSense and invites people to call internals directly. We want these rendering details hidden from ordinary use of the expression and field types, while the select and update query builders keep producing exactly the same SQL text as today.

Right now the select query builder renders its parts by calling members directly on the objects it holds. It calls WhereExpression.ToSqlString and havingExpression.ToSqlString with ParametersCollection and TypesCollection, and it calls field.GetAlias(TypesCollection) for each group-by field and for each order-by field. The update builder calls WhereExpression.ToSqlString the same way. To take these members off the public surface, I plan to make the concrete expression and field types implement IExpression and IAlias explicitly rather than as public methods. Those types live elsewhere, and I still need to check each one. Once that is done, a plain member call no longer compiles, so every internal caller has to cast to the interface first. That means casting to IExpression for the where and having rendering, and to IAlias in GetGroupBy and GetOrderBy.

I would rather cast at the call sites than add internal wrapper methods or change the builders' field types to the interfaces. Casting keeps the stored types and the fluent API unchanged, and it touches only a handful of call sites. A cast can fail at runtime only if some type stops implementing the interface, and a test would catch that. The rendering logic itself does not change. The update builder still adds SET values to ParametersCollection before the WHERE parameters, so the parameter naming sequence stays the same. Tests should check that select queries with where, group by, order by (asc and desc) and having, and update queries with where, produce the same SQL and parameter names as before.